Several identifiers across the codebase are misspelled: "Deadalus" where the scripting language is Daedalus, "GetGothiChar" instead of GetGothicChar, and "ExtreactTextCards" in the FAQ builder. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. These names should be spelled correctly everywhere they are declared and used. The renamed code must compile and behave exactly as it does today.

In the file-loading helper, a private iterator named ReturnDeadalusFiles filters the relative file paths. Its result is split into batches of 100, and each entry goes to a LoadDeadalusFile instance whose Run method is called. Run in turn calls GothicDataHelper.LoadDeadalusFile. NPC instances are turned into characters through the extension method GetGothiChar. All of these names are misspelled. The FAQBuilder also has a recursive ExtreactTextCards that calls itself on child nodes. None of this is a functional bug. It is naming only, but the wrong "Deadalus" spelling already runs through a class, a static method and a private helper, and it will keep spreading if I leave it.

I rename each one at its declaration and at every call site: ReturnDaedalusFiles, the LoadDaedalusFile class and its constructor, the static GothicDataHelper.LoadDaedalusFile, GetGothicChar, and ExtractTextCards, including its recursive self-call. These are plain renames. I add no compatibility aliases, because the members are internal to the solution and not public API that outside callers depend on, as far as I can tell. The class file probably has to be renamed too so it matches the class name. Before I finish, I still need to search the whole solution for any remaining "Deadalus", "GothiChar" or "Extreact" references, including in other projects, strings or reflection. No new test is needed. A successful build, plus the existing load path still filling inDataContainer.NPCs, is enough to confirm nothing changed in behaviour.